The title screen has three problems. Holding A on the title erases every saved value, even in a release build, so a player can lose their progress by accident. When the button bar slides to a new spot, the other buttons stay usable while it is still moving; this happens at least when the bar moves straight down. And a marker that hides once a bar has moved away never shows again when the bar comes back. Saved data should survive a release build. Buttons should lock until the bar arrives. Hidden markers should reappear.

Splitemove sets ArrivalFlg to true once the object reaches its target. In that branch, though, nothing sets it back to false while the object is still on its way. A flag left over from an earlier arrival can therefore probably read true during the next move. Anything gated on it, like the title's Help button, stays enabled while the bar slides. I will clear the flag in the not-yet-arrived case so it is honest on every frame. MoveObjSetActivChek has a separate fault. It hides its object with gameObject.SetActive(false), which also stops its own Update. The check can never run again to turn the object back on, so the marker stays hidden for good. I will switch it to toggling renderer.enabled, which keeps the object active and the check running. That means the object now needs a renderer, and scenes that use this component still need a look to confirm they have one.

For the A key I would rather not delete the debug shortcut outright, because it is handy in development. Instead I will guard it with Debug.isDebugBuild, so a release build ignores the key.

The tests should pin down these behaviours. In one, the bar's end position shares its start x. After Battle is pressed, ArrivalFlg must be false and HelpButton disabled just after, and both must turn true once the bar arrives. A marker tied to BuckButton_Splitemove must start hidden, show once the bar arrives, and hide its renderer again after Back is pressed. In the other, with isDebugBuild set to false, holding A for a while must leave EightBall_Player and FirstStart_Title intact. The test must restore the flag afterwards so later tests are not affected.